The register tests prove that an admin can add and read a sales invoice, but nothing checks that a user without delete rights is stopped. We need a test showing that a view-only user cannot delete a sales invoice, gets a clear permission message, and leaves the invoice intact.

Today TestHost.AsUser always signs the other user in with the "Admin" role and the "*" permission. That means every test run as another user has full rights, and a refusal can never be exercised. To cover the sales-delete permission check, I first extend AsUser with an optional role and a params list of permissions. If no permissions are passed it still falls back to "*", so existing callers keep their behaviour. I prefer this to a second helper because the sign-in and the restoring of the admin in the finally block stay in one place.

In the sales test, after the invoice is saved, I run sales-delete as a "viewer" with role "Viewer" and only "Sales:View". The test pins down three things. The call throws UnauthorizedAccessException. The message is exactly "Access denied. Required permission: Sales:Delete." The invoice can still be fetched afterwards as the admin. That last check proves the refusal happened before anything was deleted.